The alert-type notification option fetch accepts a result-set type from the caller but ignores it and always returns a DataSetODS result. Callers wanting a different shape cannot get one. The fetch should return whatever result-set type the caller asks for.

Right now `Fetch(int customerID, string AlertTypeCode, ResultSetType objResultSetType)` builds its parameter hashtable and calls `SqlData.GetData` against `spAlertTypeNotificationOptionFetchByAlertType`, but it passes the hard-coded `(int)ResultSetType.DataSetODS` rather than the argument. The doc comment even admits that `objResultSetType` is ignored. So the parameter does nothing, and callers have to treat the returned object as DataSetODS whatever they pass. The fix is to pass `(int)objResultSetType` through and drop the comment that described the old behaviour. I am not adding a new overload or removing the parameter, because the signature already expresses the intent.

Existing callers that pass something other than DataSetODS and then cast the result to that type will now behave differently. I still need to check the call sites to see what they pass and how they cast. A test should call `Fetch` with at least two different `ResultSetType` values and assert that each returned object has the matching type.